The statement formatter has the same head-and-braced-body layout logic written out twice, once for functions and once for type bodies. A fix to one can miss the other and drift. There should be one shared path, with unchanged formatting output for both kinds of statement.

Right now TypeBodyStatement.Format and FunctionStatement.Format each do the same steps. Each marks the first header node at the statement's level and formats the rest of the header as a continuation. Each then returns if there is no Body. Otherwise each works out a brace level from IndentBraces, places the opening brace, and formats the body contents one level deeper when IndentBlockContents is set. The only difference is which pair of new-line modes is passed: Types/NewTypes for type bodies and Functions/NewFunctions for functions. I'll move this into a protected static helper on FormattableStatement that takes the header, the body and the two modes. Each subclass then calls it with its own settings.

A type body also has a Trailer, which stays outside the helper. Its early return is subtle. The helper returns when the body is null, but that only ends the helper, so TypeBodyStatement must keep its own null-Body check to skip the Trailer, as it does today. Tests should confirm that types and functions format exactly as before. They should cover an empty header, a missing body, each brace-indent setting, and a type with a trailer.